In the starter pack popup, the helper that picks the background type keeps its value in a local called `bgNumber`, yet the value is a type label such as "BG_TYPE_1", not a number. The name should say what it holds, so readers aren't misled about the stored preference.

`GetStarterBgType` reads the "StarterPackBG" string from PlayerPrefs with "NONE" as the default. If it gets "NONE", it sets the value to "BG_TYPE_1", writes it back and calls `PlayerPrefs.Save()`. It then returns the value. The local is called `bgNumber`, but everything it holds is a string label. Someone reading it could assume a numeric index, or think it must be parsed. Renaming it to `bgType` matches both the method name and the stored values.

This is only a rename of a local variable. The PlayerPrefs key, the "NONE" sentinel, the "BG_TYPE_1" default and the return value all stay the same, so saved preferences on existing installs are unaffected. Other code that may use a similar "number" naming for this preference still needs a look. A test should check two cases: with no stored value, the method returns "BG_TYPE_1" and persists it; with a stored value, it returns that value unchanged.